The GameManager partial class uses several cryptic names, and readers have to trace each one to learn what it means. Examples are the field `t` that drives the progress bar animation, the fields `ap`, `asource` and `asource2` for the audio player and its two sources, `atlasNameTokens` for the comma-split fields of a data pack resource, and `apiatlas` and `dpti` in the atlas-frame loop. Some of these names are wrong as well as short, which makes the code harder to maintain. Please give them descriptive names that match what they hold, with no change in behaviour.

GameManager is split across several partial-class files, and its private state is shared between them. The field `t` is the interpolation parameter for the progress bar. The bar-setup code in another file resets it to 0, and moveProgressBar advances it by Time.deltaTime / animateTime while it is below 1. It also feeds the two Mathf.Lerp calls that size barInner and set barText. A bare `t` tells a reader nothing at the declaration, and this class has `tAnimation` as well. I'll call it `barProgress`, because it is the fraction of the bar animation that has completed.

The audio fields `ap`, `asource` and `asource2` are assigned in the setup file. That code finds "AudioPlayer", takes its first AudioSource, and takes the second AudioSource by index 1. The play routine in this file picks one of them depending on `useAudioSource2`. I'll call them `audioPlayer`, `audioSource` and `audioSource2`. That keeps the existing pairing and makes the play branch read plainly. `mac` is public, so other classes or scenes may rely on it. I'll leave it alone and keep this change to private names.

The most misleading name is `atlasNameTokens`. The text of the TextAsset is split on commas, field 0 is base64 atlas JSON, and field 1 is base64 image bytes. Neither field is an atlas name. `resourceFields` describes what the array really is, and it matches the comment above it. In the loop that follows, `apiatlas` holds one frame from `dataJsonAsClass.frames` and `dpti` is the DataPackTextureInfo built from it, so I'll use `frameData` and `textureInfo`. In the manager-level block, the local `trans` becomes `levelTrans`, since it is the TopBarLevelPanel transform.

I'll rename rather than restructure. The progress bar state could become its own small struct, and the audio sources could become an array indexed by a flag. Either would change how the setup file and the play routine touch this state, and would raise questions about behaviour. This task is only about readability, so a pure rename keeps the review simple and the risk close to zero.

The risk is in the other partial files. A private field renamed in one file has to be renamed everywhere the class uses it, or the build fails. I know about the setup file, which assigns the audio fields, and the progress bar file, which writes and reads `t`. I still need to search the whole project for every remaining use of `t`, `ap`, `asource` and `asource2`. `t` is a common short name, so I have to check that no method in those files has its own local `t` that I would rename by mistake. I also need to check that `levelTrans` and `barProgress` don't collide with anything already in scope. The locals `resourceFields`, `frameData` and `textureInfo` are confined to their methods, so they only need a check inside those bodies.

There is no logic to test here. The real check is that the project compiles and that behaviour is unchanged. The progress bar should still animate from its start value to its end value over `animateTime`. Both audio sources should still play at volume 0.5 depending on the flag. Data pack textures should still load, with each frame's x, y, w and h indexed under its filename. A smoke run through loading, a sound effect and one data pack screen would cover all three.